Many source files in the CalreLor.Core project import namespaces they never use. The clutter makes real dependencies harder to see and adds compiler and IDE warnings. The project should keep its behaviour but reference only the namespaces each file actually uses.

This file imports LorsaRa.Common.Extensions and LorsaRa.Products.Generic.Helper, but probably nothing in it resolves against either namespace. The rest of its imports, such as LorsaRa.Common, LorsaRa.Modelling.Scene.Nodes, LorsaRa.UI.WPF and CalreLor.Core.Project, stay. The same kind of leftover shows up across the project: in other files, directives like LorsaRa.Common.MVVM.Commands, several CalreLor.Core.* namespaces and some using aliases also look unused. I'm treating this as one cleanup pass over the project rather than fixing files one at a time.

The risk is extension methods. An unused-looking namespace like LorsaRa.Common.Extensions can still supply an extension method that a call site binds to, and removing it would break the build or quietly bind to a different overload. So I check that each file still compiles, ideally with the IDE's own unused-usings analysis. There is no behaviour to test. The build, and any existing tests staying green, should pin down that nothing changed.